Two glitches in the treatment scenes need fixing. First, the bandage fill should take about five seconds. Today, every time the bandage touches its body part again, the fill animation speeds up, so dragging it back and forth makes it fill almost at once. It should fill at the same steady rate however often it re-enters. Second, the short "pop" scale effect on some images does not play its second half correctly: the grow-back step seems to use the wrong settings. Both effects should look the same every time.

In the collision handler, for body parts 1 and 2, a first-entry check starts the TweenPosition that moves the bandage into place. The `InvokeRepeating("BandageAnimation", 0.05f, 0.05f)` call sits after the whole if/else-if chain, so it runs on every collision, not only the first one. Each re-entry schedules another repeating invoke. Because each invoke adds 0.01 fill per 0.05 s, N entries fill the bandage N times faster. I am moving the call inside each first-entry block, next to the tween, so it starts exactly once per bandage. I could instead cancel with `CancelInvoke` or test `IsInvoking` before starting, but the first-entry guard already exists and already answers "has this started?", so reusing it keeps the tween and the fill together. One thing to check: the call used to run whatever `randomBodyPart` held. If any other body part relies on it, that branch will need its own call.

The pulse coroutines destroy the TweenScale and then call AddComponent plus GetComponent<TweenScale>() straight away. Destroy is deferred until the end of the frame, so GetComponent probably returns the old, dying component. The new from/to values land on that one, and the fresh tween runs with defaults. Waiting briefly (0.01 s, which means at least a frame) before adding lets the old component go first. I could keep the reference that AddComponent returns instead, but the wait is the smallest change to both coroutines.

A test should touch the bandage region several times and check that the fill still needs about 100 ticks. It should also check that the second scale phase starts from 1.2 in the first coroutine and from 0.94 in the second.